Label printing fails in several ways when the data is not exactly as the code expects. Numeric or date fields in a multi-field QR code are not appended directly and only show up if a matching extension entry exists. When no value has been collected yet, the whole label is abandoned. A null sales price, an empty word-wrap or orientation setting, or a fractional angle such as 30.5 also drops the rest of the label. Any angle the code does not recognise, such as 15, draws nothing. Labels should print what they can, and problems should be visible instead of silent.

When the QR text is built, each field of the delimiter-separated list is read from the invoice by reflection and tested with `string.IsNullOrEmpty((string)temp)`. For a number or a date, that cast throws `InvalidCastException`. The catch then looks the name up in `lobjDataExtension`, so non-string properties only reach the QR text through an extension entry, and their own value is lost. Checking `Convert.ToString(temp)` instead lets any type be tested for emptiness. `StringBuilder.Append` already takes an object, so the value is then appended as its text. The extension path gets the same check for consistency. The sibling label builders for purchase orders and customer-agent lists use the same cast, so they get the same fix.

After each row, the trailing delimiter is stripped with `Remove(newStr.Length - 1, 1)`. On an empty builder that becomes `Remove(-1, 1)`, which throws, and the outer catch abandons the whole label. I guard on `newStr.Length > 0` and return an empty string otherwise. That is simpler than trimming the delimiter character, which could also strip a delimiter that belongs to a real value.

In the text-element code, the `salesprice` branch calls `temp.ToString()` before `double.TryParse`. A null value therefore throws there, so that branch also needs a `temp != null` check. The wrap path is entered when `Convert.ToInt32(objism.wordwrap)` or `Convert.ToInt32(objism.orientation)` is above zero. Empty text throws there, and so does an angle like "30.5". I treat empty text as 0. For orientation I switch to `Convert.ToSingle`, which the angle comparisons below already use, so the entry test and the branches read the value the same way. The same empty-to-0 rule goes into every orientation comparison and into the width passed to `WordWrap`. I could parse once into a local, but keeping the inline form leaves each branch readable on its own.

The angle chain matches 30, 60, 90, 180, 270 and 45, and its last branch only accepts 360 or 0. Anything else, such as 15 or 30.5, falls through and draws nothing even though the text was already wrapped. I turn the last branch into a plain `else`, so every other angle gets the 0/360 behaviour: each line moves -12 in y only. `WordWrap` also swallows exceptions in an empty catch. I return `ex.Message` as the wrapped text so the failure appears on the label rather than disappearing. What `wrappedText` holds before the try still needs a look.

Some edge cases remain. The empty check compares against "" only. A null string is fine, because `Convert.ToInt32` and `Convert.ToSingle` turn null into 0, but whitespace still throws `FormatException`. Whether "30.5" parses as expected under every machine culture also still needs a look. The other files have the same trailing-delimiter guard. Their output folder check uses a relative "ZPLPrint" path while the PDF is written under `Application.StartupPath`, so the folder is created in the working directory instead of where the file goes. That gets fixed too, and the sales-order method's summary now says it returns the error of a label that could not be built.

Tests should pin down several cases. An integer or `DateTime` property inside a multi-field QR string should appear as its text in the right position with single delimiters. A row whose fields are all empty should yield an empty `strinqr` while the label still prints. A null `salesprice` should not abort the label. Empty `wordwrap` and `orientation` values should skip the wrap path. An orientation of 30.5 and one of 15 should both draw every wrapped line with the -12 y step. The existing angles should keep their offsets, for example the third line at (X+10, Y-16) for 30.